When the main quest is completed during a battle, its reward page never opens, not then and not after the player returns to the city. The reward should wait until the city is re-entered, for example after leaving the guide dungeon, and open there.

The city-entry routine currently runs its setup steps, such as the worship statues, and then calls OpenFlagPage. A main quest that completes while the player is in a battle region is probably held back behind wait4OpenQuestReward so its reward does not open mid-fight. But nothing on the way back to the city reads that flag, so the reward is lost. Handling the flag at city entry is the narrowest fix, because that is exactly the moment the deferred reward becomes valid. The flag has to be cleared before OpenQuestReward01 runs, so a later city entry cannot open the reward a second time. I still need to check that the flag really is set when a quest completes outside the city.

The test should enter main, add quest 1, and change to region 101. It then completes the quest and asserts that no QuestRewardPage is open yet. Finally it changes to region 2 and asserts that the reward page shows the item label "100".